RegisterService and GraphService each keep their own identical copies of the line-ending characters, the blank characters and the split options used to parse serial replies. The two copies can drift apart and split replies differently, so the services should share one definition.

Right now RegisterService keeps private static arrays LineEnds ('\r', '\n') and Blanks (' ', '\t') plus a const Clean that combines RemoveEmptyEntries with TrimEntries. GraphService declares exactly the same three members. That is plain duplication. If one copy changes, say to treat another whitespace character as a separator, the graph view and the register view would quietly tokenise serial replies in different ways.

I'll keep the single definition in RegisterService, since it already owns the parsing helpers, and raise those three members to internal. I'll delete GraphService's copies and add a using static for RegisterService, so the existing unqualified names still resolve. Internal is enough because both classes sit in the same assembly; there's no need to make them public. I could move the members into a separate shared static class, but that feels like too much for three members. I still need to check that no member in GraphService has a name that clashes with something else RegisterService exposes through the static import. A small test should confirm that both services split a reply containing mixed CR/LF and tabs into the same tokens.